The image-import test picks the first SPS on the "Ordered WL" worklist, which can belong to patient 201. Importing a scanned document there changes that patient's scans, which the explorer tests rely on. The import test should pick a different patient so those seeded scans stay intact.

Right now An_image_file_is_imported_as_a_scanned_document_of_the_selected_patient opens the "Ordered WL" worklist as the scheduler. It takes the SPS_ID of the first row, selects it, and imports referral8011.png as a scanned document for that row's patient. If the first row belongs to patient 201, the test adds a scan to the patient whose seeded scans the explorer tests list. The result then depends on which tests run first. The import test itself does not care which patient it uses, so the fix belongs here and not in the explorer tests or the seed data.

I will filter the rows on PATIENT_PERSON_KEY before taking the first SPS_ID. I will read that key with Convert.ToDecimal, not a direct cast, because I am not sure of the column's boxed type, and that means adding a using for System. The test still needs some other patient on the worklist. If there is none, First() throws, which fails loudly enough.